The support probe spells out its reach as the same tabletop/floor conditional twice, once for the furniture surface trace and once for the physics raycast. The two can drift apart if someone tunes one and misses the other. Both paths should share one reach value, with behaviour unchanged.

Today the probe starts at foot plus normal times 0.018 for tabletop or 0.09 otherwise. It then casts along -normal with a reach of 0.036 or 0.23. It goes through view.catalog.surfaces.Trace when hit.furniture is set, and through Physics.Raycast otherwise. Each branch writes its own `tabletop ? 0.036f : 0.23f`. The comment above ties these numbers to the start offsets, ending 18 mm or 14 cm below the plane. If someone edits one branch's reach, the furniture and world probes quietly disagree about how far below the plane support may lie.

I'll compute a local `reach` right next to `start`, so the offset and the reach sit together under the comment that describes them. Both calls will then use it. I'm not folding the start offset and reach into a helper or a constant table, because a local keeps it a pure refactor with identical values. The thresholds (dot above 0.65) and the CanSupport call stay as they are. A test should confirm that a surface just inside and just outside 36 mm or 23 cm gives the same result on both the furniture path and the physics path as before.